Under Mono, once System.Web is touched in a test (even HttpUtility.HtmlEncode), the web configuration system replaces the application's and every app setting then reads empty. This breaks unrelated tests depending on run order. Each test should see the application's configuration regardless.

Right now this fixture sets up a fake HttpContext and pokes WebConfigurationManager.AppSettings, which makes Mono install its web configuration system. Then it uses reflection to put a fresh ClientConfigurationSystem back into ConfigurationManager's private configSystem field. That only repairs things at this one point. Any other test that touches System.Web, HtmlEncode for example, still leaves the web system in place, and every test after it reads empty settings. Sprinkling the same reflection into more fixtures would spread the fix around and still miss cases.

I'll move the reflection into an assembly-level xUnit BeforeAfterTestAttribute whose Before runs a static Restore before every test. This fixture calls the same Restore, because it installs the web system itself mid-setup. Restore should replace the field only when its current value is not already a ClientConfigurationSystem. That way a healthy configuration is not rebuilt before every test. A test should use HtmlEncode in one test and then read an app setting in a later test, expecting the configured value. It should also check this fixture's settings still resolve.